The SAT and MFE enumerations were renamed. The SAT type now carries state-specific names, so the SAT and MFE types are told apart as the São Paulo SAT and the Ceará MFE. The payment-method member for cash was also renamed. The receipt printing code still uses the old names, so the project no longer builds.

The sale and cancellation extracts must keep choosing the right header, serial-number line and QR Code app notice for each equipment type. The non-cash payment lines must also stay the same.

The extract builder branches on `Resposta.TipoSat` in several places. For the plain SAT type it prints "CUPOM FISCAL ELETRÔNICO - SAT" in the header, the "SAT Nº" serial line and the "De olho na nota" QR Code notice. For the MFE type it prints the "Sua Nota Tem Valor" notice, and from the comments the other branches probably print the MFE wording. The same checks are repeated in the sale extracts, the cancellation extract and `GetTextoAbaixoDoQrCode`. Separately, the payment block filters out cash with `Enum_SAT_MeioPagamento.Dinheiro`, so only non-monetary payments get their own lines.

The enums now name the equipment by state, `SAT_SP` and `MFE_CE`, and cash is `DINHEIRO`. Every comparison here still points at members that no longer exist, so the file stops compiling. Nothing about the printing logic is wrong. The references are simply stale.

I will rename each comparison to the matching new member and leave the branch bodies alone. I could instead keep the old members in the enum as obsolete aliases with the same values. That would hide the split between the state variants, though, and let new code keep using the vague names. If the enums were renamed to make the state explicit, the callers should say it too. The repetition of these checks across the three extract methods is tempting to fold into one helper. That is a separate refactor, so I keep this to the rename.

The rename is not purely cosmetic in one spot. `SATCodigoPagamento.getDescricaoPagamento` is called with `pagto.MeioDePagamento.ToString()`. Any payment member whose name changed will now produce a different string. If that lookup matches on enum names, the descriptions could change or fall through, so it still needs a look. Cash is filtered out before that call, but other payment members may have been renamed as well. The same worry applies wherever `TipoSat` is read from configuration or saved as text: a stored "SAT" or "MFE" would no longer parse. I also want to confirm that the numeric values did not shift, in case anything persists them as integers.

For a `TipoSat` that matches neither `SAT_SP` nor `MFE_CE`, behaviour stays as it is. In `GetTextoAbaixoDoQrCode` the passed-in list is returned untouched. In the extract methods that build `LinhaInfoObrigatoria` inline, the list stays empty. If the enums gained further state variants, those would silently get no notice line. I note that for later rather than invent text for them now. Every other usage of the old names across the project also has to be updated before the build is green again.

A test should build a sale extract and a cancellation extract for each of `SAT_SP` and `MFE_CE`. For `SAT_SP` it checks the "CUPOM FISCAL ELETRÔNICO - SAT" header, the "SAT Nº" serial line and the "De olho na nota" notice. For `MFE_CE` it checks the "Sua Nota Tem Valor" notice. A sale paid partly in cash and partly by card should list only the card payment with its description and value, which pins down the `DINHEIRO` filter and the description lookup together.